The tuple field holding each base reaction's vertical component has a name ("ZAtrativo") that does not describe its sign convention. Anyone reading the compression and uplift extraction in the base-connection summary can misread the sign. The field and the comment explaining it should name the direction plainly as upward-positive.

For each base, the code collects one tuple per node and load-case result in `cs`, holding the vertical reaction, a horizontal value H and a moment M. It then takes compression as the largest of the negated Z, floored at zero, and uplift (`tr`) as the largest positive Z. That logic only holds if Z is positive upward, and the current field name `ZAtrativo` does not say this. Its meaning is unclear, and it could be read as "pulling" or "attractive", which hints at the opposite sign. Renaming the field to `ZParaCima` ("upward Z") states the convention where it is used. I'm keeping the computation as it is, since the math is already correct.

The tuple is local to this method. The comment mentions the name, so I update it to match. Where the tuple is filled, it is built positionally, so those lines need no edit. No behaviour changes, so existing tests should still pass. A useful test would pin down that an upward reaction shows up as uplift and a downward one as compression.